The download location for yt-dlp is hard-coded to the project's public release page, so anyone who mirrors releases, pins a version or works behind a restricted network cannot point the bot elsewhere. Users want to configure where yt-dlp releases come from, and the OS-specific file name should still be picked automatically.

Today YtDlpUrl picks the OS-specific asset name in a switch (yt-dlp.exe in one case) and glues it onto a fixed release prefix that is written inline in the getter. Nothing about that prefix is configurable. Meanwhile the ONNX Runtime package address is becoming a setting through the Setting attribute, so yt-dlp should probably follow the same pattern. I'll lift only the prefix into a public static string, YtDlpReleases, marked Setting("YtDlpReleases"), and keep asset selection in the getter. Making the whole YtDlpUrl configurable would force users to know which asset their OS needs and would break the automatic choice.

The edge case is the trailing slash: the value is concatenated directly, so a configured prefix without one yields a broken address. The doc comment should say that the build's name follows, and perhaps the settings loader should be checked too. A test should set YtDlpReleases to a custom prefix and confirm that YtDlpUrl returns that prefix plus the expected asset for the current OS, and that the default is unchanged.